The callback `crestronUpdated` in the Shades UI tile takes a bool parameter named `b`. That name says nothing. The doc comment says the flag is logged as an error state and, when set, causes room and shade names to have their IDs appended. Rename the parameter so its purpose is clear at every use in the method. Behaviour must stay exactly the same.

Right now `crestronUpdated(bool b)` uses `b` in three places. It is logged as "Has Error", it decides whether each shade in a room gets its ID appended, and it picks between `rm.Name` and `"{rm.Name} - {rm.RoomID}"` when calling `list.setDeviceName`. Anyone reading the loop has to go back to the summary comment to learn what `b` means. I'll call it `showIDs`, because inside the method it only controls whether IDs appear in names. The log text still reads "Has Error", which keeps the connection to the error state the comment describes.

This is a rename of a private method's parameter. The callback is probably wired by delegate, not by named argument, so callers should not care about the parameter name. I'll still search the project for any named-argument call just in case. The log message, the 50-room cap, and the calls to `setRelay`, `setDeviceName` and `setSubRelays` all stay as they are. No new test is needed. Existing behaviour with the flag true and false should produce the same names and the same log output as before.